Updating a DNS-SD announced value can fail or hit the wrong entry. The lookup for the txt-record treats the key as a substring of the whole record text, so a key that appears inside another key's name, or inside a value, matches several records. Then nothing is written and only an error is logged. Updates should target exactly the record whose name is the given key.

UpdateDnsSdAnnouncedInfo builds key + "=" + value and loads the avahi service file. It then picks the txt-record element under /service-group/service whose text contains the key, case-insensitively, using SingleOrDefault. The text has the form name=value, so Contains matches the key anywhere. That includes inside a longer name, such as "id" inside "deviceid", and inside another record's value. When two records match, SingleOrDefault throws, the catch logs the exception, and the file is left unchanged. When only a wrong record matches, that record gets overwritten.

I'll match on the name part only, with StartsWith(key + "=") and the same InvariantCultureIgnoreCase comparison. Appending "=" stops a shorter key from matching a longer name that begins the same way. Splitting on '=' and comparing names would work too, but the prefix check is simpler. If two records genuinely carry the same name, SingleOrDefault still throws and the error is logged, so the comment should say that. Tests should cover keys that are prefixes or substrings of other names, or that appear in values, plus case differences, and check that an unchanged value does not save the file.